The test where an airborne player's blow lands and holds him for a moment places a chicken that, standing alone in the test arena, probably never picks up the player as its target. The chicken should find the player by itself, as it would in a level, so the test exercises a real fight.

In AnAirbornePlayerWhoseBlowLandsIsHeldForAMoment I build an Arena, Place a P.Chicken() at 1.2f, run three frames, jump and run six more. The chicken comes straight from the prefab. As far as I can tell, in a level something else tells it to go for the player, and in the bare arena nothing does. Its ChickenBehaviour flag startObjAttack is probably the switch that makes it look the player up on its own, the same way the new Jake prefab sets startObjAttack so that he finds the player himself.

Place already takes a configure callback, so I set Of<ChickenBehaviour>(e).startObjAttack = true there and add a short comment. I prefer this to hand-wiring a target reference, because it is the behaviour's own way of starting. I change no timing, and the assertions stay as they are. The test should still show the player held after his airborne blow lands, with no engine errors. I also add a blank line before the section comment.